The region cascade form (province, city, district) only works because the form's load code switches off WinForms' cross-thread call checking for the whole application. The background workers read the selected values and rebind the combo boxes from worker threads. That global switch hides real threading bugs everywhere else, and it can leave the combos half-bound or in a broken state. The cascade should keep loading in the background and keep chaining from level to level. The application-wide check should stay on, and no control should be touched off the UI thread.

At load time the form sets Control.CheckForIllegalCrossThreadCalls to false before starting wdBackgroundWorker1. The comment next to it says why: the DoWork handlers read SelectedValue from cboProvince, cboCity and cboCountry, and BindRegion sets DisplayMember, ValueMember and DataSource on the combo, all on the worker thread. Setting DataSource raises SelectedValueChanged, which starts the next level's worker, so every level of the cascade runs into cross-thread access. The flag is static, so it switches the check off for every control in the process, not just this form.

I am removing that line and marshalling each control access onto the UI thread with Invoke. Fetching regions through GetRegion stays on the worker, so the form stays responsive. The reads in worker 2, 3 and 4 become synchronous Invoke calls that return SelectedValue.ToString(). In BindRegion, the member settings are wrapped in one Invoke and the DataSource assignment in another. I could move all binding into RunWorkerCompleted instead, but the cascade depends on DataSource being set inside BindRegion, and keeping that structure is the smaller change. The early return in BindRegion happens before any Invoke, so that path does nothing it didn't do before.

Some edge cases. Invoke blocks the worker until the UI thread processes the call. That's fine, because the UI thread never waits on these workers. If the form closes while a worker is running, Invoke throws on a disposed handle, and that still needs a look. When a null SelectedValue is read inside the delegate, it throws on the UI thread and comes back to the worker through Invoke. In worker 4 the existing catch covers it, but workers 2 and 3 have no catch. A test should pick a province and check that city and district fill correctly with the cross-thread check enabled.